The report designer's chart/grid page is very hard to maintain because its fields, menu items, helper methods and an enum have short names with no clear meaning, such as efv, efq, efl, efm, eem, egu, ekf and bd. Readers cannot tell which container is the rows/columns panel, the filter area or the measures list, or which bar item is which menu command. The page and its partial-class files should use one set of descriptive names that match the designer-created controls, with no change in behaviour.

Today the page refers to its controls through names like efv (the OlapVisualizer that draws the grid and chart), efq (the rows/columns panel with Rows and Columns), efl (the filter area searched last in hierarchy lookup), efm (the measures container), efs (filter rows/columns) and efu (sorting rows/columns). Menu and toolbar items are eea, eeb, edy, edz, eed through eeo. Helpers are egu, ekf, egp and egm, the state fields are egf, egh and egj, the event key is egk, and the dictionary key enum is bd with members like Row, Col, Fil, Mea, fcl, flr, sca and sta. The code works, but the only clues to what anything is are the comments, and the comments cannot cover every use.

The other partial-class files of this page already move to names taken from the designer: InitializeComponent now creates rcData, grcColumns, grcRows, flAnalisys, srSorting and ovChart. ToolBarInit builds MnuData, MnuToolbarRefresh, MnuDataRefresh and MnuBar, using CreateMenuButton and MenuImage. ActionPerform uses ChangeState, ovChart, rcData and srSorting. Because all these files are parts of one class, this file has to use exactly the same names or the page will not build. So I am only renaming here. Keeping aliases or wrapper properties for the old names would leave two vocabularies in one class, so I drop the old names completely.

I map each name by its role, not by how it looks. efl is the filter or context area that DragableControlAdd targets for secondary hierarchies and that the caption events subscribe to. It becomes grcColumns, and efm, the measures list, becomes grcRows. Those names read oddly next to the comments that call the first one the filter area, so I keep the comments as they are to explain the role. The bd keys become DragableControlType members: FormContextRow, FormContextColumn, FormContext, FormContextMeasure, FormFilterColumns, FormFilterRow, FormSortingColumns and FormSortingRows. Each key still maps to the same container as before. egu becomes DataTreeLevelFind, ekf becomes DescriptionPageDataPrepare, egm becomes OlapChartAutoViewChanged with ChangeInfoKind in place of ba, and egk becomes EventStatusBarChangedKey.

Several things must not move. The search order in the hierarchy loops stays rows, then columns, then the filter container, and the flag still compares against that last container. The short-circuit && in the drill-by check must still call DataTreeLevelFind before topLevel is read. The eight dictionary keys must stay distinct, or Dictionary.Add throws. Every ItemInsert in the select path needs a matching ItemRemove in Deinitialize, now MnuData and MnuTable. The event add and remove accessors must name the same sources. WriteMode's visibility must still be set before WriteModeAutoUpdate and before the bar items that read it. The four-way chained visibility assignment has to name the same four items as before, only renamed.

Beyond the files I know about, any other code that uses bd, ba, egf, or the ReverseDataValue and ChangeState fields through the property getters probably needs the same renames. The designer file's field declarations also have to agree, so I still need to check those places.

To test, the first check is that the whole project compiles, which proves the partial files agree. After that, tests should confirm the behaviour is unchanged. PageDescriptionGet should put each control type's items into the right container. MeasureAdd should ignore a measure whose ID is already present. InitParamsInfo should get false flags for a hierarchy found in the filter area and true flags for one found on rows or columns. Selecting and then deselecting the page should leave the bar without MnuData and MnuTable. Copying a page with CopyDataGet and restoring it with CopyDataSet should keep MeasureToModify.